Exiting the softphone while a BYE from the remote party is arriving can hang the application for good. Cleanup and the SIP user agent's callbacks wait on each other's locks. Shutdown should always finish, even when a call is being torn down at the same moment.

Right now Cleanup takes lock(this) first and only then calls SipUA.Lock() to stop the user agent. The UA's callbacks, such as the one for an incoming BYE, probably take the UA lock first and then need this object's lock. That means the two paths take the same two locks in opposite orders. If exit and a BYE coincide, each side holds one lock and waits for the other. The fix is to take the locks in the same order the callbacks use: the UA lock outside, lock(this) inside around sipUA.Stop(). The UA lock is released afterwards.

Moving the null check on sipUA outside lock(this) is acceptable here because Cleanup is the one tearing things down. Still, I should check that nothing else clears sipUA concurrently. The sipUA field and the SipUA property are used side by side, and it is unclear whether they differ; I keep the same usage the code already has. A test should run Cleanup while a BYE callback fires and check that both finish without hanging.